When a user's mail folders can't be fetched, for example because the account can't sign in, the mail restore page's folder list keeps its loading placeholder forever and stays disabled. It should instead clearly say that getting the mail folders failed, so the user isn't left waiting.

Today the DoWork handler sends the sorted folder list through `ReportProgress` only after authentication succeeds. When sign-in fails, or the work throws, nothing replaces the placeholder. The listbox keeps it and stays disabled, and `getMailFoldersWorkder_RunWorkerCompleted` only clears the selection. The completed handler can't tell success from failure, so I'll also set `e.Result` to the folder list on success. In the completed handler, a missing result or a non-null `e.Error` then means failure. In that case I clear the items and add "Getting mail folders failed.", leaving the listbox disabled.

Reading `e.Result` when `e.Error` is set throws, so the error check must come first and short-circuit. A thrown exception is logged through `GlobalVars.ErrorLogger` with its base exception message. A plain sign-in failure isn't logged here, since it is probably reported elsewhere.

A test should remove the user's `user.json` so sign-in fails. It should pump messages until the placeholder is gone, then assert that the only item is the failure text and that the listbox is still disabled.